When I search in the login window's courseware, resources or subject tab, the whole window freezes until the server answers. On a slow connection it looks hung: I cannot move it, type or switch tabs. The search should run without locking up the window. Results should still appear the same way: in list order, at most 20 in the resources tab, and any earlier results should stay on screen if the search fails. Only the waiting should change. The window should stay usable while the request is in flight.

Once `NetCore.IsConnectedInternet()` succeeds, the search path wraps the whole branch in `Application.Current.Dispatcher.Invoke`. The code already says why: the branch needs `TabCourseware.IsSelected`, `TabResouces.IsSelected`, `TabSubiect.IsSelected` and `ImportText.Text`, which only the UI thread may read. The side effect is that `CommonHttpWebRequest.InvokeWebGetPost` runs on the UI thread too, so the window is blocked for the full length of each request. The comment calls this blocking, which probably means the surrounding code already runs off the UI thread. I still need to confirm that. If it runs on the UI thread, narrowing the marshalling would not help.

The fix I want is to stop marshalling the whole block and marshal only the UI touches. Each tab check becomes a `Dispatcher.Invoke` that returns the bool. The search text in each `searchParams` array is fetched the same way. The three `wplFolder.Children.Clear()` calls on `courseware`, `Resouces` and `subiect` are each done through a synchronous `Invoke`. The HTTP call, the null and error checks, and `JsonConvert.DeserializeObject` then stay on the worker thread. I keep the old braces as a plain block so the indentation and the rest of the body stay as they are.

I considered a larger rewrite to async/await with a different HTTP client, and also capturing every UI value once at the top. The rewrite would touch `CommonHttpWebRequest`, which other code probably uses, so it is more than this problem needs. Capturing values up front is tidy, but the three branches are each self-contained, so inline `Invoke` calls keep the change small and easy to check.

Ordering needs care. Today the cards are queued with `BeginInvoke` while the UI thread is busy inside `Invoke`, so they appear only after the method returns. In the new flow, `Clear()` is a blocking `Invoke`, so it finishes before any card's `BeginInvoke` is queued. The cards then run in queue order, which keeps list order, and I will reword the comment to match. The "clear only after a successful response" rule holds, because the early-return error paths sit before the clear. The resources loop still stops before the 21st item, so at most 20 cards appear. If `data` deserialises to null, the `foreach` still throws into the catch, and still after the panel has been cleared, so the panel is left empty as before.

The error branches end in something that looks like a dispatched callback followed by `return`. I need to check that every message or UI update in them goes through the Dispatcher, since they will no longer be inside one. The same applies to the catch handler and its logging. The tab flags are now read one at a time, so if the user switches tabs mid-check, a different branch or none may run. That seems acceptable. A second search can now start while the first one's cards are still queued, so results could mix. That still needs a look at whether the search trigger allows overlapping calls.

Tests should cover the following:
- With a deliberately slow response, the window keeps repainting and accepts input during the request.
- Cards appear in list order.
- A null or failed response leaves the previous cards in place.
- Twenty-five resource results produce exactly twenty cards.
- Each tab's branch picks up the current search text.